Opening a project checks the changes made to its containers against the shipped containers. A setting outside its allowed range, such as a cycle time that is too large, should stop the change and tell the user which setting is wrong by its visible name. A value inside the range should go through silently. Nothing in the container tests covers this today, so a regression could turn a bad value into a silent accept or an unclear error. I want a test that covers both the accepted and the rejected case.

As far as I can tell, the validation happens in `ContainerChangedEventHandler`. It is built from a container template repository, a device description repository, the descriptor and property section finders, a linker entries repository, a type converter provider and an `OpenProjectCommand`. When it handles a `ContainerChangedEvent`, it probably compares each changed parameter with the shipped template. Messages reach the user through the command's `IMessageAdapter`. The behaviour seems to be in place already, so the work here is to pin it down in a test, not to change production code.

I'll build the handler from real pieces: deploy `_controller`, take its device description, and load link items through `LinkerDescriptionItemRepository` over a `DescriptionItemFileRepository`. This way the check runs against the real shipped ranges and not against mocks that would only repeat my assumptions. The `OpenProjectCommand` needs a storage format and a file name. I'll give it `StorageFormat.Json` and "cycle.owle", plus the message adapter I care about, and pass `null!` for the other two dependencies. The handler path should not reach those two, and if it does, the test will fail loudly, which I'd want to know.

The existing hosts' message class in this file is meant for cases where no message is expected, so it can't show what was reported. I'll add a small private adapter that derives from `List<string>` and records every `WriteMessage` and `WriteInformationMessage` call. For the exception overload it records the given message, or the exception's message when none is given. `IsPrompt` returns false so nothing waits on user input.

The event itself is a single `ContainerParameterChangedEvent` on the "Settings" container. It carries one `DescriptionNodeValue` with id 4096 and the "DEFAULT" entry, and the value varies. A small local function builds it so both cases read the same. With "250" I expect the handler to complete and nothing to be written. With "5000" I expect an `AggregateException`, which suggests the handler collects failures before throwing. I also expect exactly one message, and it should contain "Cycle time, ms".

The test should pin three things. A value in range produces no message at all. An out-of-range value makes `Handle` throw. The user sees exactly one message, and that message names the setting by its visible name, not by its numeric id. Using `Assert.Single` means that if a later change reports the same error twice, or adds noise next to it, the test fails. I run the valid case first on the same collector, so the later single-message assertion also confirms that the accepted value left nothing behind.